CLS_InvoicesPagos no longer compiles cleanly. In six places it creates the Guardata interface helper through a qualified name, BusinessLayer.CLS_Interface2Guardata. Now that the project declares its own BusinessLayer namespace, that name probably resolves to the wrong place. The affected code sends invoice and payment XML to Guardata, records cancellation status and handles acknowledgements, so it cannot be left broken. The wanted outcome is that every one of these spots builds again and still creates the same Guardata interface object as before, with no change in behaviour.

Six methods in CLS_InvoicesPagos each declare a local _Interface2Guardata and create it with New BusinessLayer.CLS_Interface2Guardata, sometimes with empty parentheses and sometimes without. Each sits among the same setup code: building the Ebook connection string from LProject, creating a Business.CLS_IoXMLBAL.CLS_Interface2GuardataCore, or opening a CLS_SqlCommandWithTransaction on gGuardataConnectionString before looping over ArrDoc. None of that setup needs to change. Only the way the type is named does.

The project is gaining its own Namespace BusinessLayer blocks, including a Guardata sender class and a BusinessLayer.Complementos partial of CLS_RecepcionPagosBAL. VB resolves a leading identifier like BusinessLayer against the enclosing and root namespaces first. So the qualifier most likely now binds to the project's own BusinessLayer, which has no CLS_Interface2Guardata, and the reference breaks. The type itself still comes in through the file's existing imports, so the qualifier is the only problem.

I could add an import alias or write the fully qualified path with Global. Either would pin the type down exactly, but both depend on a namespace path I would need to check carefully. Dropping the qualifier and writing New CLS_Interface2Guardata is the smallest fix, and it matches how the file already names CLS_InvoicesPagos-adjacent types. The risk is ambiguity. If more than one imported namespace, or the project's own BusinessLayer, ever exposes a type called CLS_Interface2Guardata, the bare name becomes an ambiguity error. I need to confirm that exactly one candidate is visible from this file. If two are, I will switch to a Global-qualified name instead.

Nothing else in these methods should move. The constructor is still parameterless and the variable name is unchanged, so every later call on _Interface2Guardata keeps compiling against the same members. I should still search the rest of the project for other BusinessLayer.CLS_Interface2Guardata references, since anything outside this file would break in the same way. The eProcesoDeContabilizar enum gaining a [Default] alias of 0 is unrelated to this fix and needs nothing here.

The main check is that the project builds with no errors about unresolved or ambiguous names. Beyond that, a test should show that the object each of these methods creates is the same concrete type as before. Checking its full type name would be enough. A quick run of one send path and one cancellation path against a test Guardata database would confirm the behaviour is unchanged.